The inventory tests leave two GUI transitions unchecked. One is returning to game mode after an anvil window is closed with KillGUI, where the item store should come back. The other is closing the purchase item window with KillGUI rather than GameMode. A regression in either path would go unnoticed, so both need pinning down.

The anvil test opens cauldron and anvil views and checks that KillGUI hides both invCauldron and invAnvil. It never checks what follows, so nothing confirms that GameMode afterwards brings invItemStore back. The purchase test opens the window with ShowPurchaseItem("sku") and closes it only through GameMode. KillGUI is a separate way to close it, and its effect on purchaseItemWindow is untested. I am adding sequences to the existing tests rather than writing new test methods. That keeps the shared setup and follows the flow a player actually takes.

For the anvil case, I open it through SendMessage("ShowAnvil", new BlockHit()) as the earlier steps do, then call KillGUI, then GameMode, and assert that invItemStore is active. For the purchase case, I call ShowPurchaseItem again after the GameMode check, close it with KillGUI, and assert that the window is inactive. That does not show the window can be reopened after it has been closed once. No production code changes are planned. If either assertion fails, KillGUI or GameMode probably needs a look.